When bank slip messages are word-wrapped for the bank's line width, the last word of one message and the first word of the next run together into a single word. Also, a first word exactly as long as the maximum gets pushed below an empty first line. Messages should wrap without merging words and without producing empty lines.

WordWrap joins the incoming lines with an empty string before splitting on spaces. Unless a message happens to end or begin with a space, its last word fuses with the next message's first word. Joining with a single space fixes this. The split uses RemoveEmptyEntries, so doubled spaces are harmless and I don't need to trim each message first. The second bug is in the overflow check. It adds one for the separating space even when currentLine is empty. So a first word whose length equals maxCharsPerLine fails the check, and the empty builder gets flushed as an empty line. Guarding the flush with currentLine.Length > 0 means an empty line is never emitted. A word longer than the maximum still sits alone on its line unsplit, and I'll keep that behaviour.

Tests should check three things for a few banks' limits. Every wrapped line is non-empty and within the limit. Rejoining the output with spaces reproduces the inputs joined with spaces. The reported length matches the line lengths. One more test: a 40-character first word for Sicoob, followed by "fim", gives exactly those two lines.